Several staff methods in the business layer's API classes don't build their result lists locally. They reassign lists that live outside the method, such as objStaffAttendanceRecord, objImportStaffExcell and objStaffList. Each call therefore overwrites state that the whole instance shares. If two requests hit the same instance, one can see or replace the other's rows, and a later method can hand back data left over from an earlier call. I want each of these methods to build and return only its own results, with nothing carried over between calls. Each method's observable response should stay as it is today.

Today each of these methods runs its stored procedure and reads @Rcode and @Rmessage into local strings. It then reassigns a list declared outside the method, such as objStaffAttendanceRecord = new List<StaffAttendanceRecord>() or objStaffList = new List<BusinessLayer.VALRIVEX.BO.Staff>(). After that it fills that list from the first table of the dataset when dsData is not null. The import path does the same with objImportStaffExcell just after creating objResponse. Because the list lives outside the method, the instance keeps the rows from whichever call ran last. Sibling files show where this leads: one delete method returns objStaffList in responseObject, which is whatever an earlier list call left behind and nothing the delete produced.

The cause is that a shared holder is being used as scratch space. The simplest fix is to declare each list locally at the point where it is created now, keeping the same name and element type. That keeps the rest of each method untouched, because the filling loop and the response assignment already refer to that name. The other option would be to clear the shared list at the start of each call instead of replacing it. That still shares one object between concurrent callers, and a response built from the shared list could be changed after it is returned, so I am not taking that route. Reusing the same identifier does shadow the outer declaration. That is acceptable here, and once no method depends on the outer declarations anymore they can probably be dropped, which I still need to check.

The same pattern appears across several sibling API classes, so they change together. One of them needs more than a redeclaration. In its delete method the list is never built, so that method should return null for responseObject rather than a stale list. I also need to look for any other reader of these lists outside the methods that write them, such as a controller or a later method, that relied on the data surviving between calls.

A test should call a list method and then a different method on the same instance, and confirm that the second response carries only its own rows. It should also confirm that the delete returns a null responseObject after a list call, and that two interleaved calls do not see each other's data.